The in-app updater breaks on many Android devices. If the APK download throws, the upgrade-in-progress flag stays set, so the app behaves as if an update is still running. Installing the downloaded package also fails on Android 7 through 9: the install permission check only runs on API 29 and up, and the fallback only covers API 23 and below. Devices in between are silently skipped. Users on those versions should be able to install updates, and a failed download should clear the in-progress state.

The download runs inside Task.Run. It sets SaveIsUpgradeInProgress(true), downloads, and only resets the flag to false on the success path, after storing the version and path. Any exception in that body escapes the task unobserved and leaves the flag stuck at true. I'll wrap the whole body in a try/catch. The catch logs the failure through Logging.LogEvent with the exception message and resets SaveIsUpgradeInProgress(false). The success-path reset stays where it is. A finally block would also work, but an explicit catch gives me the log line.

The install branch has a gap. The `>= 29` branch checks CanRequestPackageInstalls. The `<= 23` branch fires a plain ActionView intent with Uri.FromFile. API 24–28 falls through both, so nothing happens. CanRequestPackageInstalls exists from API 26, so I'm lowering that threshold to 26. Everything below 26 goes to the else branch. There, API 24 and 25 can't use file:// URIs and need a content URI from FileProvider with the authority PackageName + ".fileProvider". Below 24, Uri.FromFile stays. I'm adding GrantReadUriPermission so the installer can read the content URI. That flag is harmless for file URIs.

The FileProvider authority and its paths XML need checking in the manifest. The ".fileProvider" casing has to match exactly, and the download directory has to be covered. The FileProvider using directive may need adding. Testing should cover these cases:
- A forced download exception clears the in-progress flag.
- Installs trigger on API 24/25 with a content URI.
- Installs trigger on API 26–28 through the permission branch.
- Pre-24 devices still use the file URI.